When a form is closed or preferences are saved while the window is minimized, the saved size and position come out wrong. On the next open the form is restored tiny or off-screen. Saved preferences should record the form's normal, restored size and location, even when it is minimized.

SaveCustomUserPreferences currently writes Size and Location straight into the FormSize and FormLocation elements. While the form is minimized, those properties describe the minimized window rather than the window the user arranged. LoadCustomUserPreferences then restores that meaningless geometry. RestoreBounds holds the normal-state rectangle in that case. So I'll choose one Rectangle up front: RestoreBounds when WindowState is Minimized, otherwise Bounds. Both the size and the location come from that one value, which keeps them consistent. The "width,height" and "x,y" text formats stay exactly as they are, so the loader needs no change.

I'm leaving the maximized case alone. Bounds then reflects the maximized rectangle, and whether to save that or RestoreBounds is a separate decision that would also touch how WindowState is persisted, if it is at all. A test should minimize a form with known normal bounds, save the preferences, and check that both elements hold the normal width, height, X and Y. A second test should confirm that a normal-state form saves its current Bounds.